The vision namespace tests fight with other test classes that touch UnityEngine, because xUnit runs test classes in parallel. The light snapshot test also creates a GameObject and a Light component here, where it does not belong. The tests should run reliably alongside the other Unity-dependent tests.

VisionNamespaceTests sits in no xUnit collection, so xUnit may run it in parallel with other test classes. Most of its facts work on plain data, such as the Cross checks on ranges. ALightSnapshotKeepsTheValuesOfItsMoment is different: it builds a GameObject, adds a Light, sets intensity and color, takes a LightSnapshot, then changes the light and checks that the snapshot kept 2f and red. Unity objects like that probably don't tolerate being touched from parallel threads. I'll put the class into the shared "UnityEngine loop" collection so it runs serially with the other Unity-bound tests. I'll also take the snapshot fact out of this class, because it tests LightSnapshot behavior rather than vision namespace logic.

I need to check that a collection named exactly "UnityEngine loop" is defined or used elsewhere. I also need to check whether some other test still covers LightSnapshot, since dropping this fact would otherwise leave TakeShot untested. The remaining Cross assertions stay exactly as they are.